Nutrition can only read a nutrient's amount from managed code today. Nothing writes one back. Mods and gameplay code need to set a single nutrient's value directly, for example to restore or adjust a player's nutrition, without going around the native Nutrition component.

Nutrition wraps a native component. Its existing accessor for one nutrient builds a one-slot argument array holding the nutrient's native pointer, calls il2cpp_runtime_invoke, and raises any native exception. There is no counterpart for writing, so managed callers cannot change an amount at all. I'll add SetValue(NutrientDefinition, float) in the same style as the getter rather than poking fields or caching values on the managed side, so the native method stays the single source of truth. The array takes two slots: the nutrient pointer, then the address of the float parameter. Value-type arguments are passed by address. This relies on a method-info pointer for the SetValue signature, which still needs to be resolved with the other method pointers.

On edge cases, the instance goes through the NotNull conversion, so a dead wrapper throws before the call. The nutrient goes through the plain conversion, so passing null sends a null pointer and leaves the native side to reject it. Nearby classes are also gaining IntPtr constructors so native-returned objects can be wrapped, and the namespace is moving to TLD. A test should set a value and read it back through the getter, and check that a native exception surfaces.